The transmission routine in the ViewModel is awkward to follow. For payer/recipient filings it builds a list of raw DataRows and converts it into dictionaries afterward. It also passes that raw list around only so it can tell, after submission, whether the post-receipt export bookkeeping should run. Other form types pass nothing there. I want the payer/recipient path to build its payload directly and the bookkeeping decision to follow from the form type. Transmission and export behaviour for every form type must stay the same.

Right now the payer/recipient branch collects every DataRow from TableList into a List(Of Object). It then passes two lists to Transmit: a ConvertAll copy where each row goes through RowValues, and the raw row list as exportRows. Inside Transmit, exportRows is never indexed. Its only job is the null check that decides whether to call UpdateBusinessEntityExport for Id and PId and insert into TempExportPayer. The other callers, SelectedItem and "1094-C", pass Nothing. So the third parameter is really a flag in disguise, and we carry a redundant second list that has to stay parallel to forms.

I'll call RowValues while collecting, so rows already holds the dictionaries. Then I'll drop the parameter and key the bookkeeping off formType = PayersRecipients. I considered passing a Boolean instead, but the form type already says which path this is, so a separate flag could drift out of sync. One edge case needs a look. If SelectedItem can ever equal the PayersRecipients value, that call would now run the export updates, which it doesn't today. From the branch structure that's probably not reachable, but I'll confirm where SelectedItem's values come from.

After this, Transmit has two parameters, so every caller needs updating. The three in this method are covered, and I'll search the project for any others. A test should pin down three things. Payer/recipient submissions still send the same dictionaries in table/row order. The export updates and TempExportPayer inserts run only for received payer/recipient forms. SelectedItem and 1094-C transmissions never touch them.